The command bars component cannot yet support shape-protection commands. Nothing reports what protection the anchor shape of the current selection has, what it inherits from its parent, or which batch action applies to it. Such commands need all three to show their state and apply changes. The component also needs to build against the current diagram API. The save prompt should write the drawing through the persistency manager's drawing-save call. The options dialog should open the standard options editor. Both should keep working as users expect.

Today the component offers no single place for a command to ask about protection. A protection command would have to reach into the view's selection itself, check that the anchor is a shape and read its protection separately. I want one public virtual query on the component that reports three things: the anchor shape's Protection, its InheritedProtection, and m_View.Selection.BatchAction. It returns true only when all three could be determined. I follow the rule the interaction-style handling already uses, so only an NShape anchor is accepted. Making it virtual lets a derived component change that rule.

The edge cases are a null m_View, a null Document, and an anchor that is missing or is not an NShape. In each of these the method returns false. Because these are out parameters, they must still be assigned first: two fresh NAbilities instances and a null batch action. Callers therefore never see undefined values, but they must check the return value before trusting them. Which commands will call this and how they use the result still needs a look in the command classes.

Two other spots need fixing. The save prompt calls SaveDocumentToFile on NPersistencyManager, but the drawing-save method is probably SaveDrawingToFile. ShowOptionsDialog builds an editor whose type name, lI1111I11I, is unclear; the options editor type is NOptionsEditor. A test should check three cases. With an empty selection the query returns false and a null batch action. With a single shape selected it returns that shape's own protection, its inherited protection and the selection's batch action. The options dialog should also construct without error.